The PftWorkflow interface no longer builds against the shared test enums, because it still uses old member names for test result and test type. The interface code should use the unified names (IO/NIO results, ClipTest/EmptyTest types) so it compiles again. Station status, the repetition counter and the network-failure early return must keep behaving as they do today.

The PftWorkflow code still compares against TestResult.Pass, TestType.Normal and TestType.Empty. The other interfaces (Zallalor, Ceres, AlbeRel) are moving to the shared names TestResult.IO/NIO and TestType.ClipTest/EmptyTest, so this file has to follow. The mapping is one-to-one. Pass becomes IO, which still yields PftWorkflowStationStatusCode.OK, and everything else yields NOK. Normal becomes ClipTest in the branch where a failed network ini update makes the method return false. Empty becomes EmptyTest in the check that decides whether RepetitionCounter is incremented when countEmptyTestsOnly is set.

I am renaming the references and not adding aliases or a conversion layer. The other interfaces use the new members directly, and keeping two names for the same value would only invite drift. I am not changing the logic. The early return still fires for clip tests when countEmptyTestsOnly is set, even though the comment speaks of empty tests. That mismatch needs its own look. Tests should pin down that an IO result maps to OK and NIO to NOK, and that the counter rises only for EmptyTest when the flag is set.